The permission enum in VelraZo.DMItems only has the Permission-prefixed members, up to PermissionRoute. Callers in 047, 049 and 006 use other names for these permissions. They also need the permissions of queues, document files and document types, which are missing, so they cannot compile against this enum.

Today the enum ends at PermissionRoute = 8. It only carries the Permission-prefixed names for none, access, read, delete, secure, query and route. The callers expect other names, such as NotSet, Access, Read, DmRead, Query, Route and TransferOwnership. They also expect queue, document-file and document-type permissions like Use, Dispatch, QueueMaintenance, View, OpenObject, Classification, ModifyDocuments, SecurityInvokable, BatchDialogInvokable and DocumentTypeExecutePermission. I could rename the existing members, but that would break code that already uses the Permission-prefixed names.

Instead I keep the existing values and add aliases that point at them. Read and DmRead both map to PermissionRead, and TransferOwnership maps to PermissionSecure. Because they share values, Enum.ToString on an alias value may return either name, so I probably shouldn't rely on names when persisting. The new permissions start at 9 and number up from there, so they never collide with the existing values. A test should check that each alias equals its base member and that Use is 9.